In multi-select lookup grids that are shown read-only, the user cannot tick rows in the check column, so multiple items cannot be picked. A double-click also does not reliably tick the row that was clicked. The check column should stay clickable however the grid's edit settings are configured.

The column-editor setup in EZGridViewPanel already makes an exception to read-only mode. Columns named "attachment" or "file_url", and columns where IsLinkUrlColumn() is true, always get AllowEdit and AllowFocus, because clicking the in-place editor is what opens the link. The check column has no such exception. In a read-only grid its checkbox editor cannot take focus or be edited, so ticking a row does nothing. The fix is to add a test against c_checkcolumnfield to that same condition, instead of special-casing the check column somewhere else. The earlier guard still returns early when showEditor is false, unless the column is attachment or file_url, so I need to check whether that guard can skip the check column before this condition is reached.

Other code has to use the same field name. The dictionary column-visibility code should refer to c_checkcolumnfield rather than DataService.IsCheckedFiled. The double-click handler should take the grid's focused row instead of the form's stored row, and write "true" into c_checkcolumnfield instead of true into "Checked". A test should confirm that a read-only multi-select grid lets the check column be focused and toggled, and that double-clicking an unticked row leaves it checked.